The mixing step is silent while the player stirs. Its listener has a slot for a looping sound, but the catalogue never fills it, so the built MixingStepView plays no loop. I want the mixing loop clip assigned when that view is registered.

The catalogue section for bowls, ingredients, mixing tools, knives and the cutting views has also become hard to follow. Registrations are scattered and it carries several small one-off helpers. Its step-view registration also repeats logic that is probably shared elsewhere in the catalogue. Please reorganise this section so it reads in order. Apart from the new sound, nothing a player sees should change.

Today the mixing view is registered through View<MixingStepView> with a lambda that only builds three scene setups. Those setups have the bowl anchor at (0, -50, 0) and the mix tool start anchor at (-350, 150, 0). The view gets its extra components from STEP_VIEWS, and one of them is presumably MixingStepListener. Nothing sets that listener's m_LoopSFXLoop, so stirring makes no loop sound. The fix is to turn that lambda into a block that keeps the setups and also assigns the clip. The clip is loaded with Resources.Load("Audio/SFX/MixingLoop", typeof(AudioClip)) and cast with as AudioClip.

If the asset is missing, the result is a null clip, which means silence rather than an exception. The GetComponent<MixingStepListener>() call is different: it returns null if the listener is not among the types STEP_VIEWS lists for "MixingStepView". I still need to check that entry before relying on it.

View<T> currently looks up STEP_VIEWS itself, registers types[0] and adds the rest of the types as components. That is probably the same work a shared RegisterStepView helper in another part of this partial class already does. I'll make View<T> a thin cast wrapper over that helper rather than keep a second copy. Its exact behaviour still needs a look so the listeners end up on the view as before.

The rest is restructuring. MixingTool<T> and Knife<T> each have a single call site group, so I'll fold them into loops over the names. Those loops use the non-generic PrefabBuilder.Register with a Type picked from the name: AutomaticMixingTool for "BlenderMotor" and FineKnife for "FineKnife". Each then casts the component back to MixingTool or CuttingTool. That cast replaces the generic parameter, and the displacement of (10, 0, 0) is set only when the knife is a RegularKnife.

The Anchor helper has one caller, the second ingredient anchor of ChooseIngredientStepView, so I'll inline it there. Tray's returned TrayController is never used, so it can return void and hold the built component as a plain Component.

I'll drop the default arguments on Ingredient and OwnTouchable. Every caller then states its intent, with null where there is no configure and an explicit size elsewhere. Ingredients and knives keep 80 and mixing tools keep 200, so sizes stay what they were. I'll also move the fruit registrations up beside the sticks, group the views together at the end, and update the summary to name knives and trays.

One risk in the reordering is registration order. PrefabBuilder.Register probably defers building until a prefab is requested. If so, moving the fruit and tool registrations ahead of the views changes nothing. If registration built eagerly, the order could matter, so I want to confirm that.

A test should pin down four things. First, the built MixingStepView has three scene setups with the anchors above, and its MixingStepListener's m_LoopSFXLoop is non-null when the clip exists. Second, each mixing tool and knife has its TouchableObject on its own root, and both knives are not draggable. Third, RegularKnife's displacement is (10, 0, 0), and the ChooseIngredient setup has two ingredient anchors at (-350, -150, 0) and (-150, -150, 0). Fourth, the AddToAnchors tray holds one touchable item per stick. Together these should show that only the sound changed.